The stage camera's zoom in and zoom out break when there is no glow pre-pass camera set. The test comment says that camera is switched off for Android. Both calls should still run the main camera's tween and fire the completion action whether or not a glow camera is present. Today they fail before the main zoom starts.

Right now both ZoomIn and ZoomOut in CameraBehaviour call DOOrthoSize on glowPrePassCamera unconditionally, before they build and return the tween on cam. If glowPrePassCamera is null, which is probably the case where the glow camera is flagged off for Android, that first call fails. The main camera's tween is then never created and onCompleteAction never fires, so whatever waits on the zoom hangs. The fix is a null guard around each glow tween. The glow camera is optional decoration. It is deliberately not part of the returned tween, so skipping it changes nothing the caller depends on. ZoomOut's From() and OutBack ease and ZoomIn's InBack ease stay the same. I'm also updating the summary comment to say the glow camera shrinks only where one is set.

A test should cover both cases. With the glow camera present, ZoomIn should still drive its orthographic size to 0.001. With glowPrePassCamera set to null on the instance, ZoomIn should still complete and invoke its callback. A matching check for ZoomOut without a glow camera would be worth adding too.